ConfirmationDialogResult now comes from the shared UI abstractions rather than the Core navigation contract models. The UpdateInfoDialogClicked settings message and the other consumers still point at the old namespace. They should use the UI abstractions type so everything refers to one definition and keeps building.

UpdateInfoDialogClicked is a sealed IEvent that carries an action name and a ConfirmationDialogResult. Right now it imports LorbeRel.Core.Contracts.Models.Navigation for that result type, and its XML doc comment says the result comes from the navigation models namespace. Since the result type is moving to BrareVan.LorbeRel.Infrastructure.UI.Abstractions.Interfaces, I'll swap the using directive and rewrite the doc comment so it names the UI abstractions. The constructor and the ActionName and Result properties stay the same. A namespace alias or type forwarder would keep old imports working, but a straight swap leaves one clear source of the type.

Other consumers need the same swap: a meshnet traffic-routing view model and a dark web monitor service, plus further files not listed here. A refer-a-friend view model also picks up an authentication contracts import, which is probably a separate fix. No behaviour changes, so a clean build is the main check. It is worth testing that a publisher and a subscriber of UpdateInfoDialogClicked agree on the Result value, so the two sides don't end up using different ConfirmationDialogResult types.